SaveAs always reports success, even when the configuration fails to save to the database. Callers cannot tell when a save failed, so they may go on as if the configuration was stored under the new name. SaveAs should return false when the database save fails.

Today SaveAs sets _Dirty to true and then calls SaveConfigInDB(name). Only when that call succeeds does it update the remembered name, through Module1.aqwv and Module1.aqyi on _cnfnam. It then returns true whether or not the save went through. The result of SaveConfigInDB decides whether the name gets updated but never reaches the caller, so the bool return value tells the caller nothing. The fix is to return true inside the success branch and false after it. I am keeping the existing branch rather than inverting it into an early return. The order of side effects stays the same: _Dirty becomes true in both outcomes, and the name is updated only on success. I am also correcting the comment, which now says false is returned on failure.

The sibling SaveAs implementations in other classes have the same pattern and need the same change. Two of them have comments that still say the method returns true even on failure, and those comments have to change too. A null name still passes null through as the name. Callers that ignore the return value probably behave the same as before, but it is worth checking whether any caller already expects false on failure. A test should stub SaveConfigInDB to fail and check three things: SaveAs returns false, _cnfnam is unchanged, and _Dirty is true. On success it should check that SaveAs returns true and the name is updated.